Rebuilding the simulation visuals, as happens on a restart or a new run, leaves behind the meshes created for the old actors, so memory grows with every rebuild. Separately, the failure camera sets its back-off distance from the configured passenger car count rather than the number of wagons actually on screen, which can frame the train wrongly. Both should track what is really built.

Right now RebuildActors just destroys dynamicRoot's GameObject. That removes the components but not the Mesh assets those MeshFilters point to, and some of those meshes are probably created at runtime and recorded in ownedAssets. They outlive the objects and pile up. I can't destroy every sharedMesh blindly, though. The threat numeral meshes are cached in threatNumberMeshes and reused across rebuilds, so they have to be skipped. Shared built-in meshes are not in ownedAssets at all. So before destroying the root I go through its MeshFilters, inactive ones included, and free a mesh only if it is not a cached numeral and ownedAssets.Remove succeeds. Using Remove as the test also stops a mesh shared by several filters from being destroyed twice.

The failure camera computes its distance from Config.passengerCars, but the wagons drawn may differ from the config. I switch it to visualPassengerCars and keep the Max(1, …) clamp. That field probably needs a look where it is set during rebuild. A test should check that repeated rebuilds leave ownedAssets stable, that numeral meshes survive, and that the camera distance follows the wagons actually built.